The COM event bridge for resources with time constraints is incomplete. The sink helper and event provider lack the per-sink and connection state their subscribe and unsubscribe logic needs. The provider also does not fulfil the AfterModify and BeforeModify events its event interface declares, so the class probably does not build. Callers should be able to attach and detach handlers to these two events through the interface and have the server's notifications reach them.

IResourceWithTimeConstraintsEvents_SinkHelper is declared as implementing IResourceWithTimeConstraintsEvents but holds no state. Its callbacks, and probably the provider's add_/remove_ methods, need a cookie and the two handler delegates, and none are declared. IResourceWithTimeConstraintsEvents_EventProvider claims IResourceWithTimeConstraintsEvents_Event and IDisposable. It declares neither the helper list nor the connection point and container references, and it has no implementation of the interface's AfterModify and BeforeModify events. I plan to give the helper a public int m_dwCookie plus one public delegate field per event. The provider gets a private ArrayList of helpers, an IConnectionPoint and an IConnectionPointContainer. Each interface event becomes an explicit implementation whose add and remove forward to the add_/remove_ methods. Those methods probably hold the locking and Advise/Unadvise work already. Explicit implementation matters here. A public event named AfterModify would reserve add_AfterModify and remove_AfterModify and collide with the methods I am forwarding to.

The other event providers (student group, zone, pattern, resource and email) have the same gaps and need the same fields and forwarding, and the constraints provider needs the same fields, so I will change them together. Behaviour must not change. Per the existing comment, every added handler gets its own sink and cookie, so adding the same handler twice makes it run twice per event. A test should subscribe through the interface and confirm the handler fires. It should then remove the handler and confirm it stops. It should also check the double-invocation case and that disposing the provider unadvises any sinks still attached.